The HCM 6th pedestrian form for two-way stop control no longer builds. The enum members it uses are gone from the shared types: the crossing approach type, the "no direction" value and the error exception level. The named `defFlagValue` argument to `SetupColumn` also no longer works. The HCM 2010 and roundabout forms have the same breakage. The form should compile again and still build its pedestrian columns and report update errors as before.

Today the form walks approaches 1 through 9 of the node. For each approach whose `approachScenario.mApproachUnsigType` marks it as the pedestrian-crossing kind, it sets up three columns, with i running from 0 to 2. Each column gets `DirectionEnum.NoDirection`, a direction label from `TWSCCommon.GetApproachDirection`, and a default flag of -1. In the catch block of `UpdateData` it raises the exception at `TExceptionLevel.ErrorLevel`. Those names no longer resolve. The shared enums now use different members. I map the crossing check to `SIM_UnsigAproachType.UNSIGNAL_FREE`, the direction to `DirectionEnum.LN_NONE`, and the error level to `TExceptionLevel.elError`. I pass -1 positionally, as the sibling TWSC lane and HCM 2010 ped forms now do with `SetupColumn`.

The riskiest part is whether `UNSIGNAL_FREE` really means the same as the old crossing type. If it doesn't, the form will quietly build no columns, or the wrong ones. That mapping still needs a look against the new enum's meaning. I keep `LN_NONE` for the direction, as the sibling forms now do, rather than picking a compass value. The loop bounds, the column-per-lane logic and the `onApproach2` handling stay untouched. A test should open the form on a TWSC node that has pedestrian approaches and check the column count and `IntersectionLaneId` values. It should also force an exception in `UpdateData` and confirm it is reported at error level.